The tabs root activity and several fragments that host web views are hard to read. They reach for the view model through a redundant base qualifier, keep locals in OnCreate and the locale setup that are never used, and carry small oddities such as parentheses around a plain assignment. In the sibling fragments there are also a doubled semicolon, an unclear local name for the language service, and a hard-coded numeric layout id. The app's behavior should stay exactly the same. Cleaning this up makes the navigation and locale code easier to follow and less fragile when resources are regenerated.

In this activity, OnCreate sets the window flags and finds the happiness dialog frame. It then assigns Resources.Configuration to a local called orientation, which nothing reads. After that it adds the bottom navigation, and when the bundle is null it runs the first tab command through base.ViewModel. The locale routine has the same kind of leftover: it reads Resources.DisplayMetrics into dm and never uses it, and it wraps the new Locale in needless parentheses when assigning Locale.Default. The navigation item handler checks and executes Tab1Command through Tab5Command, and the back handling runs CloseScreenCommand. Every one of these calls goes through base.ViewModel.

Nothing here is actually broken. The problem is noise. The activity does not appear to declare its own ViewModel member, so base.ViewModel and plain ViewModel probably resolve to the same inherited property. That is worth a quick check for any shadowing member before I drop the qualifier, because with shadowing the two would bind differently. Assuming there is none, the unqualified form is what the rest of the codebase uses, and it matches how the fragments already read ViewModel.ServicesConfigurations. Removing the unused locals is also safe. Both are plain property reads whose values are thrown away, and SetLocale still works on the config variable that stays in place.

I considered going further: folding the five near-identical tab branches into one table, or renaming handleHappinessMeter to match C# casing. That would change structure and public-looking names, which goes beyond a no-behavior cleanup and would make the change harder to review. So I keep the branch logic as it is, including the isHappinessMeterShown and isFragmentLoaded handling around Tab4Command, and change only the qualifier.

The same pass belongs in the sibling fragments. In the happiness fragment, base.ViewModel is passed to Tab4WebViewClient. In SubmissionView and ReferralsView, a doubled semicolon follows the awaited LoginConfirmation, and the language service local is named imgr, which is unclear. Those two fragments also return the literal 2131492930 as FragmentId. A raw generated resource id like that is fragile, because it can silently point at the wrong layout after resources are regenerated. Referencing Resource.Layout.fragment_webview is the intent, although I should confirm that this is the layout those fragments really inflate. The cast of Activity to TabsRootView before calling setHomeFragment stays as it is.

There is no new logic to test. What matters is that behavior is preserved. On a fresh launch the first tab should still be selected. Each bottom-navigation item should still execute its command only when CanExecute is true. The happiness tab should still load its fragment once and then only toggle. Switching language should still apply the locale. The submission and referrals fragments should still inflate the web view layout and return home after login confirmation.